Copying a mailbox into Office 365 breaks on nested calendars. When a calendar folder sits under another calendar, such as Calendar\Trips, the writer posts it to a calendar group whose id is the parent calendar's id. No such group exists, so the subcalendar is never created. Office 365 calendars do not nest. The wanted outcome is that such a folder is still created, as an ordinary calendar among the user's calendars, so nested appointment folders survive the migration.

In the calendar branch of AddFolder, a folder with no parent id goes to UserService.Calendars.Request().AddAsync. When f_objfolderID is set, the code treats the parent's UniqueId as a calendar group id and posts to UserService.CalendarGroups[id].Calendars. That parent id comes from the folder collection, and for a path like Calendar\Trips it belongs to the \Calendar entry, which is a calendar, not a group. The request therefore goes to a group that does not exist, and the nested calendar is lost.

Graph has no notion of a calendar inside a calendar. Resolving the parent's own calendar group and adding the new calendar there would take an extra lookup, and the result would still flatten the hierarchy. The plain fix is to create the calendar in the user's calendars collection, the same call the no-parent path uses, and keep setting f_objfolderID to null afterwards. The folder name stays the only trace of the nesting. Other code may still read the parent id as a group id, so that probably needs a look.

The test builds the writer without running its constructor. It sets UserService to a user of a GraphServiceClient whose DelegateAuthenticationProvider records the path of every POST, and sets m_objFolderColl so that \Calendar maps to a FolderId "cal-1". It then calls AddFolder with Calendar\Trips as an APPOINTMENT folder. The test should require that at least one POST happened and that every POST went to /v1.0/users/user@example.com/calendars. That rules out any POST to a calendarGroups path while still letting the request fail later without a real server.